On a fresh device, the title screen logs in and downloads both data zips, and the top screen then starts the game. That game start should continue in the same session. It must not open a new session and leave the server's stored session id out of step with the client's.

The existing tests in AccountRuleTests check account state through State(game), for example the delivery box items under users "1". Nothing yet covers the first-boot path, where the title does its login and the two data downloads before the top screen kicks off the game. That hand-off is where a second login or session reset could slip in. The client's NetworkManager.Instance.SessionId would then no longer match the session_id the server keeps for user 1. Calls after that would probably be rejected or would quietly run against a different session.

I'll write a test for this on its own: boot to top and capture SessionId. Then run until GameStateManager reports IsInGame and ProcessCount reaches zero, and let the engine tick a while longer. The extra ticks catch late requests. At the end, assert that the client id is unchanged and still equals users["1"]["session_id"] in the server state. If it fails, the fix probably belongs in whatever the top screen calls at game start, and I still need to look at that.